Stage camera animation rows cannot be reliably written out and read back. Writing a row puts each field's raw value into its tab-separated column, so array fields come out as their type name rather than their contents. Reading a row drops empty columns, which shifts later values onto the wrong fields. It also tries to assign a plain string to every field, which fails for numeric and array fields. A row written by the serializer should read back into an equal object, field by field, with arrays intact.

Right now ToCSVString in ConfigStageCamAnim walks the public fields by reflection and appends each raw value followed by a tab. That works for strings and numbers, but an array field prints as its type name. GetConfigAnimFromString splits on tabs with RemoveEmptyEntries, so an empty column vanishes and every later value lands one field early. It then calls SetValue with the raw string for every field, which only succeeds when each field is a string. Numeric fields like id or startTime throw.

ConfigSerDataBase already seems to have a SetValue that turns a value into its text form (probably joining arrays with ";") and a GetValue that parses text back into a given Type. I'll route both directions through those rather than write per-type conversion here. That keeps this class in step with how the other configs are probably serialized. I should still check that those helpers handle every field type this class declares. On reading, I switch the split to StringSplitOptions.None so column positions stay fixed and empty columns map to empty values. Then I convert each one with the field's FieldType. Fewer columns than fields still throws an index error, and I'll say so in the doc comment. The trailing tab the writer leaves probably still gets trimmed in the lines between these two methods; I should confirm that.

A test should round-trip a row with an array field, a float and an empty string field. It should check that every field matches after reading back. The camera-animation tests that group rows by type and order them by startTime depend on these values parsing correctly.